Opening a transport message channel on Unix or Windows fails to find a registered channel. The Linux channel resolves, but the other two platforms do not. Opening a channel should work on every supported platform, not only Linux.

The Linux channel comes from the RegisterTypeModule registration, which keys it by the string "Linux". Unix and Windows are registered with Keyed<IMessageChannel>(PlatformType.Unix) and PlatformType.Windows, so their keys are the enum values themselves. According to the comment I am adding, TransportMessagingProvider.OpenChannel resolves by osInfo.TypeId.ToString(), which is a string. Autofac compares keys by equality, and a string never equals an enum value. That is why lookups for Unix and Windows probably miss, while Linux matches only because its key happens to be a string.

I could change OpenChannel to resolve by the enum instead, but then the Linux string key from the module would stop matching. Keying Unix and Windows by PlatformType.X.ToString() keeps all three consistent with the lookup. A test should resolve IMessageChannel keyed by "Unix" and by "Windows" and get a TransportMessageChannel, with a new instance on each resolve. The enum now has the aliases MacOS and Mac, both equal to MacOsx. I should check how ToString() names those shared values, in case Mac registrations are added later.